Several list screens (shipments, returns, expenses, orders) each repeat the same block of code that binds a DataTable to the DataGrid and builds its column style: headers, widths with -1 hiding the ID column, and date or number formats. Each screen's grid should be configured from one shared place. Every screen should look exactly as it does now, and future grid changes should only need to be made once.

Right now this screen's list method reads ID, TYPE_, DURUM, TARIH and UNVAN from CARIYE_SIPARIS_B. It then sets dataGrid1.DataSource, clears TableStyles and builds a DataGridTableStyle mapped to data.TableName. After that it loops over the columns, adding a DataGridTextBoxColumn for each with parallel header and width arrays, and picks the format with an index check (i == 3 gets "dd/MM/yyyy"). The other list screens carry near-identical copies. The only differences are the arrays and the index checks in the format ternary, and the expense screen's check also gives "n" to TUTAR.

I'm moving this into a static clsTools.GridBagla that takes the grid, the table, and three arrays: headers, widths and formats. Passing the formats as an array removes the per-screen index ternaries, which are fragile when columns are reordered. Each array has to line up with the SELECT column order, because the helper indexes all three arrays by column position with no length check. Here the formats are "dd/MM/yyyy" at position 3 and empty elsewhere. The hidden ID column at width -1 and the "T"/"D" columns that the buttons read stay unchanged. A check should confirm that the grid shows the same headers, widths and date format as before, and that the ID column stays hidden.